During a stock count, the count bill is first filled with a row for each barcode held in stock. Each of these book rows starts with a counted quantity of 0. When the operator then scans one of those barcodes, the scan is rejected as a repeated barcode, because the book row already exists. This makes it impossible to actually count stock on a stock-count bill. Scanning a barcode, or a pallet barcode with its child barcodes, that so far appears only in a not-yet-counted zero-quantity row should be accepted. The count should then show the real quantity and no difference. Genuinely repeated scans must still be rejected.

Two methods guard against repeated scans: IsBarCode_Pack and IsBarCode. IsBarCode_Pack selects from KF_PonderationBillMain_Temp by HInterID and HBillType, and matches either the scanned barcode or any barcode whose HPackBarCode in Gy_BarCodeBill is the scanned one. IsBarCode matches HBarCode directly. Each returns true only when nothing is found. Neither looks at quantity, so any row with the barcode counts as a prior scan. The stock-count fill, set_SavePonderationBillMain_Temp_CheckStcok, writes a row per stocked barcode with HQty 0 and HQtyMust set to the book amount. After that fill, both checks see the row and refuse the first real scan.

My fix is to treat only rows with HQty<>0 as scanned. A zero-quantity row means "expected but not yet counted", which is not the same as "already scanned". I prefer a quantity test to keying on bill type. It is generic, and for other bill types a scanned row should always carry a non-zero quantity, so their behaviour shouldn't shift. I'll still look over the other insert paths to confirm none writes a genuine scan with 0. Because the pallet query is long, I'll move its where clause, with the HQty<>0 filter, into a private constant and add a comment. IsBarCode gets the same filter inline.

Edge cases: a pallet where some children are already counted (HQty non-zero) and others are only book rows must still be rejected as a whole, and the filter keeps that. A negative quantity is still non-zero, so it still counts as scanned. Once a barcode is scanned, the scan path probably updates the existing zero row rather than inserting a duplicate. I need to confirm that in the insert/update logic, because otherwise HDiffQty would be wrong.

The test changes the count to warehouse 6301. After the fill, it asserts a single row, B6300A with HQty 0 and HQtyMust 5. Scanning B6300A must then succeed. GetKf_PonderationBillMain_Temp_CheckStcok should then list B6300A with HQty 5, HQtyMust 5 and HDiffQty 0. A second scan of the same barcode afterwards should be rejected. That is worth adding if it is not covered elsewhere.